The token provider interface declares no members, so a service client such as the profile API can't ask it for anything to authorize its requests. Callers need an async way to get the current access token together with its bearer authorization value, so outgoing calls can be authorized.

Right now IOauth2AccessTokenProvider is an empty marker interface. The profile API's configuration takes it as a dependency but can't get a token out of it. I want a single async member that returns the token together with its ready-made header value. Returning just a string would drop the token's claims-derived fields (ObsadexId, IsActivated) and its expiry. Returning only the ObsaDexAccessToken would make every caller rebuild the "Bearer …" string on its own. A small AuthorizationHeaders class that wraps the ObsaDexAccessToken and computes Authorization from OAuthConstants.HeaderNames.Bearer, a space and the raw token covers both needs. The file needs System.Threading.Tasks for the Task return type.

Every implementation of the interface now has to provide the method. Refreshing an expired token is the implementation's job, not this type's. I still need to check how OAuthConstants.HeaderNames.Bearer is spelled. A test should pin Authorization to exactly that constant, one space, then the access token, and confirm AccessToken returns the very instance passed to the constructor.